Skipping a level through the cheat button, after the level has been failed and reloaded several times with an interstitial ad ready, should report the "LevelSkipped" event exactly once. Duplicate reports would inflate the skip analytics, so the existing ad-skip test must guard against this.

The ad-skip test currently starts the level, runs two seconds, checks that a Tappx interstitial is available, calls Gui.OnCheatClicked, and expects the ad to be consumed and the next scene to be Tutorial_RollLeft. It never checks what gets logged. It also never exercises the case where the player has failed and reloaded first. That path probably re-registers handlers or re-enters the skip logic, so one tap could fire "LevelSkipped" more than once.

I will drive the level through six failed reloads before waiting for the ad. Then I will redirect System.Console.Out to a StringWriter only around the OnCheatClicked call and restore it immediately afterwards. Last, I will assert that exactly one output line contains "LevelSkipped". I am reading console output rather than mocking the analytics layer, which probably writes there in tests. That keeps the test close to real behaviour. The existing ad-availability and scene assertions stay unchanged.